On the CTe entry job settings screen, a layout choice can be lost. If a saved job is opened, the user picks a different formulary layout (portrait only, landscape only or both), and then saves, the first save keeps the old stored layout. The new choice is dropped. The CTeOS entry screen behaves the same way. A layout choice made after loading should be saved every time, while a save that happens before any load still keeps the stored value.

Today `_formularyType` starts at 0 and `_firstLoad` starts at true, and nothing in `Set` changes either one. On the first `Get`, the `_firstLoad` branch resets `_formularyType` from `xmlConfig.FormularyType`. Near the end, the `!_firstLoad` guard skips writing the field back to `xmlConfig.FormularyType`. So in the usual flow of `Set`, then a radio-button change by the user, then the first `Get`, the user's pick is overwritten by the stored value and not saved by that `Get`. The flag was meant to guard against the designer default and against radio events raised while `Set` fills the controls. But it is tied to the first `Get`, not to loading, so it also throws away real edits.

My fix is for `Set` to take over that job. At its end, just before `_setting` goes back to false, it copies `xmlConfig.FormularyType` into `_formularyType` and clears `_firstLoad`. Any value written by radio events fired during `Set` is then replaced by the stored one. After that, `Get` trusts the field and writes it back. I keep the flag rather than dropping it, because a `Get` that runs with no prior `Set` would still save the designer default. The `Get` path that clears the flag after its own first call probably stays as it is, but I need to check that. The doc comments on both fields and inside `Get` need rewording to say "before any Set". `CentralFormularyCTeOSControl` gets the same two assignments and the same comment updates.

Tests should cover three cases. First, `Set` with type 2, a change to portrait, then `Get` should return 1. Second, `Set` followed by `Get` with no change should return the stored type, even if radio events fired during `Set`. Third, `Get` with no `Set` should leave `FormularyType` unchanged.